On Android, the CustomMap view does not behave as designed. It shows as a plain map, and pins never get their signal-strength icons. The Android renderer for it also no longer matches the signal levels the shared code defines, so it does not build. I want CustomMap to be drawn by its Android renderer again. Each pin with a signal level of none, low, medium or high should show its own icon (signal_level_none, _low, _medium, _high). That lets users read coverage at a glance on the map.

CustomMapRenderer derives from MapRenderer and implements GoogleMap.IInfoWindowAdapter. When it builds a marker, it switches on customPin.signalLevel and picks a mipmap for the icon. The cases are CustomPin.SignalLevel.None, Low, Medium and Full. The shared CustomPin.SignalLevel enum probably names its members na, low, medium and high now, so these case labels no longer resolve. I plan to follow the enum rather than rename it back. The lowercase names may match values that other code or incoming data relies on. That needs a check, but changing the renderer is the smaller risk. The mapping is na to signal_level_none, low to _low, medium to _medium, and high to _high. Full becomes high, so the full-bar icon still goes with the top level. Any value outside these four cases is worth a look.

The second problem is registration. Nothing in this file tells Xamarin.Forms that CustomMapRenderer handles Dalvotra.CustomViews.MapViews.CustomMap, so it probably falls back to the stock map renderer. Then neither the custom icons nor the info window adapter ever run. An assembly-level ExportRenderer attribute above the namespace is the normal Forms way to register it. It keeps the registration next to the class. The same gap exists in GeofenceMapRenderer, CustomRouteRenderer, DalvotraMapRenderer and the Android DependencyService classes, so they get matching ExportRenderer or Dependency attributes too. The Resource class must also expose the mipmaps this renderer uses.

A test should check that each of the four levels gives the matching icon. It should also check that a CustomMap page on Android is created with CustomMapRenderer, and that the dependency services come back non-null.